On the loan entry list, users whose group lacks delete rights still see the delete column in the grid, and a different column gets hidden instead. The delete action also runs without checking whether the user may delete. The delete column should be hidden for groups without delete rights, no other column should be affected, and a delete from such a user should do nothing.

The rights block in the page setup makes `grv_LoanRegister.Columns[10]` visible when `deletePrv` is 1. In the else branch it hides `Columns[11]` instead. That index mismatch leaves the delete column as it was for users without the privilege, and it hides whatever sits at index 11, which probably should stay visible. Pointing the else branch at index 10 fixes this. Separately, `btn_delete_Click` reads the loan id from the LinkButton's `CommandName` and goes on to delete without consulting rights at all. Hiding the column only shapes the UI, so the handler itself should check the privilege as well.

In the handler I call `objCheckUser.checkRights(316, Convert.ToInt32(Session["userGroup_Id"]), "")` and return early in three cases: there are no rows, `deletePrv` is DBNull, or its value is not 1. I use 316 assuming it is the same form id this page passes elsewhere when it loads rights, and that still needs a look. A missing session value converts to 0, which probably yields no rows and so also returns. The early return is silent, with no message shown. Tests should cover three things. A group with `deletePrv` 0 sees column 10 hidden and column 11 untouched. That group's delete click leaves the record in place. A group with `deletePrv` 1 can still delete.